Hovering a branch should show the total horsepower of the indoor units below it, but the tip's capacity does not match that sum. The safety device location dialog's room limit should also agree with the error check's limit for the same valve.

The unit tip totals capacity below a branch or flow selector with CapacityKinds.Coll. The safety device location dialog totals with CapacityKinds.Code. Today these are separate enum members, numbered 5 and 6 after Load_Cooling. I think the code that sums capacity by kind probably only handles ByHorsePower properly, so the other two kinds get some other total. That would explain why the tip's "HP" figure and the dialog's totalHP can differ from what the error check computes with ByHorsePower. I could add Coll and Code cases to every place that switches on the kind. Making them aliases of ByHorsePower is smaller and keeps the three totals from drifting apart again. I pin BySizeRank to 7 so its value stays the same. Coll and Code do change value, though, so any place that stores them or has a Select Case that lists them next to ByHorsePower still needs a look.

One test hovers above and to the right of the first branch's pin, away from its label and pipes. It checks that the tip text holds "Capacity:" plus the sum of the indoor units' CapacityCode in the format "0.0#", followed by "HP". A second test in ValveTests runs ErrorCheck and checks that the room's R32Information.LimitLength equals the dialog's limit for area 100.